The word-building page's code is full of misspelled identifiers. Fields for four-letter words use "Fore" instead of "Four", the start-position list is spelled "Possitions", the drag offset is called "drug and drop", and the active-touch id is called "indef". Anyone reading or searching this code has to decode the typos first, and two of the misspelled names are public fields. Please correct these names so they say what they mean. Gameplay must not change: three- and four-letter words should still lay out, shuffle and drag exactly as they do now.

This page builds a word out of pieces. When the current word has three letters it picks ThreePiecesTypes and ThreePlacesXPosition. For anything else it picks ForePiecesTypes and ForePlacesXPosition. It clones and shuffles _piecesColors and _startPossitions, then calls Init and AddPlace on each piece. On pointer down it records the touch id in _indefOfActiveTouch and the offset between the piece and the finger in _drugAndDropDelta. On later moves it looks the pointer up by that id and moves the active piece by the scaled position plus the offset. The logic is sound. The trouble is only that "Fore", "Possitions", "drug" and "indef" misdescribe what these fields hold.

There is no behavioural cause to fix. It is purely naming. I will rename the fields to FourPiecesTypes, FourPlacesXPosition, _startPositions, _dragAndDropDelta and _indexOfActiveTouch, and the shuffled local copy to localCloneStartPositions. Every use inside the class changes with them. I am keeping the existing naming style, with leading underscores on private fields and PascalCase on public ones. I considered going further, for example turning the public lists into properties or making the four-letter choice a lookup by length. That would change the surface and the behaviour beyond what is being asked for, so I am not doing it here. The same sweep tidies names elsewhere too: the bowling underground animation, the lamp list, the texture path, and the screen-versus-world point variables.

The public fields matter most. FourPiecesTypes and FourPlacesXPosition are public, so other scripts may reference the old names. I still need to search the project for ForePiecesTypes and ForePlacesXPosition and update every caller, or the build breaks. Both fields carry [NonSerialized], so Unity does not store their values in scenes or prefabs. Renaming them therefore should not drop any inspector-set data. The private fields are not marked serializable here, so they should not be an issue either, though a quick check for any serialized-field attribute or reflection-based lookup is cheap. PlacesYPosition is public and serialized, and it stays as it is.

Edge cases are about not changing meaning by accident. The "Four" lists must still be chosen for any word whose length is not 3, exactly as before. The ternaries keep the same condition and only swap in the new names. The colour and start-position clones must still be shuffled independently and indexed by i. The null check on the active pointer and its exception message stay the same, and only the lookup field name changes.

A rename like this is easy to do half-way. I will use the IDE's rename rather than text replace, so that "Fore" does not catch unrelated identifiers. Afterwards I will grep for "Possitions", "drug", "indef" and "Fore" to confirm none remain in this area.

There is no logic to unit-test, so the checks are compilation and a manual play-through. The project must build with no leftover references to the old names. In the make-words game, a three-letter word and a four-letter word should each show the right number of pieces at the right x positions and y position. The pieces should start at shuffled start positions, follow the finger without jumping when dragged (the offset is kept), and snap into their target places. Dragging with a second finger on screen should still track only the original touch id.